Editing an existing grazing record can lose data. Saving an edit deletes the old F_TRANS row and then inserts the replacement under the same TRANS_NO from recid. Each step opens and closes its own database connection. If the insert fails after the delete has run, the original record is gone and nothing replaces it. A save should be all-or-nothing: either the old row is replaced by the new one, or the database is left exactly as it was and the error still reaches the caller. Calling each routine on its own should behave as it does today.

Today the update path calls deletetranrec() and then inserttranrec(). Each method builds a new OleDbConnection from dbutil.getconnectionstring("selmero", false), opens it, runs one command through an OleDbDataAdapter, and closes it. The two statements are therefore separate units of work. Nothing ties the insert to the delete, so a failure partway through, such as bad field data, a constraint violation or a dropped connection, commits the delete and leaves no replacement row. The comment above the calls already says the order matters because both use the same TRANS_NO.

The fix is to run both statements on one connection inside one OleDbTransaction. In the update method I open the connection, begin the transaction, run delete then insert, and commit. On any exception I roll back and rethrow so callers still see the error. In a finally block I close the connection and clear the state. One option is to change both methods to accept a connection and transaction as parameters. I prefer two private fields, trancn and tran, which keeps the method signatures as they are and leaves any other callers of deletetranrec or inserttranrec unaffected. Each method uses trancn when it is set and otherwise opens its own connection as before. It attaches tran to its command, which is simply null when no transaction is active. It closes the connection only if it opened it.

The catch guards on tran being non-null, because BeginTransaction itself can throw. If Open throws, we never enter the try, so trancn is left holding the unopened connection. The finally nulls both fields, so a later standalone call does not pick up a closed connection. OleDb requires every command on a connection with a pending transaction to carry that transaction, so both dcmd and cmd must have it set. Any other command created during the save would need the same treatment; I should check whether anything else runs between these calls.

A test should force the insert to fail, for example with invalid field data. It should confirm that the original F_TRANS row with that TRANS_NO still exists and that the exception propagates. It should also confirm that a normal edit replaces the row, and that a standalone insert or delete still commits.